The menu's high-score labels and the total-score line, like the in-level score and highscore labels, build their text through a helper from the Boo language runtime. That ties ordinary score display to an extra runtime library the project otherwise has no reason to depend on. It is a dependency we want gone so the scripts build on plain C# and standard Unity alone. Every label must read exactly as it does now: the leading space on level scores, the "totalscore: " prefix, the level 06 label's own form, and untouched labels when a score is zero.

In `menuskrypt`, the menu reads each level's saved best from `PlayerPrefs` into locals like `xx1`, `x9b0` and `xd1`. When a value is above zero, it writes that value into the matching `hight..` label by calling `Boo.Lang.Runtime.RuntimeServices.op_Addition` with a string and the int. Most labels get a single leading space. `hight06` uses `string.Empty` with `z`. The total line uses "totalscore: " with `menuskrypt.totalhigh`, which is the plain int sum of all 26 scores. The level counter scripts and `load00` use the same helper for "Highscore: ", "Score: " and the space-prefixed minimum, and they import `Boo.Lang.Runtime` at the top.

The helper does nothing C# can't do itself. Joining a string literal to an int with the `+` operator already turns the int into text and appends it. So the whole dependency exists only for string-plus-number, and it is a reference the project should not need to carry. I'm swapping each call for the native operator and keeping the same operands in the same order. That keeps the visible text the same: " " plus the score, `string.Empty` plus `z`, and "totalscore: " plus the total.

I considered calling `ToString()` explicitly, or `string.Format` with a template. Either would work. But the plain operator reads closest to what the helper call expressed, needs no format strings to get wrong, and gives the same form in every script. The counter scripts have identical "Highscore: " and "Score: " pairs, and keeping them alike makes later cleanup easier. I'm also not adding a local shim that mimics `op_Addition`. That would just move the oddity around rather than remove it.

On edge cases, the `> 0` guards stay in place, so a zero or missing key still leaves the label at whatever it showed before. Positive ints format as plain digits with no grouping. The total is different. It is a plain int sum that can overflow, and if it did, it would print as a negative number. I'm not changing that arithmetic here. The Alpha0 branch still replaces the total label for that frame after the total is written, and its order relative to the assignment is unchanged. I'm assuming `op_Addition` turned the int into text the same way the native operator does. That is probably true for these values, but it's worth confirming by looking at real output rather than taking it on faith.

In this file the calls are fully qualified, so there is probably no import to drop. I still need to check that no other `Boo.Lang` reference remains anywhere in it. In `load00` and the `counterlvl1`/`counterlevelNN` scripts, the `using Boo.Lang.Runtime` line has to go along with the calls. The remaining scripts still need a search for `RuntimeServices` or other Boo runtime use. Once nothing references it, the library reference can be removed from the project and the build checked to confirm it compiles without it.

A test should set known `PlayerPrefs` values and assert the exact label strings. For example, " 8000" for a level label, the `hight06` text matching the bare number, and "totalscore: 21000" for three levels at 8000, 6000 and 7000. It should also assert that a zero score leaves its label unchanged. In a level scene, "Highscore: " and "Score: " should appear followed by the right numbers, and pressing 0 in the menu should still show the alternate total text for that frame.